The crawler-kill test only checks that time runs at normal speed after the player's run ends. A brief slow-motion effect during the run, such as a hit-stop, would go unnoticed. The test should fail if time is ever slowed at any point during the run.

The test spawns a flipped crawler at x = -4, holds "Horizontal" at 1 for 1.2 seconds using Hold, then asserts health, spawnpoint, player position, that the crawler is inactive, and that Time.timeScale equals 1. That last check only looks at the final frame. If hitting or killing the crawler briefly lowers timeScale and then restores it before the hold ends, the assertion still passes, so it cannot tell "never slowed" from "slowed and recovered".

To catch that, I have to look at timeScale on every frame. Hold gives no per-frame hook, so I drive the input directly. I set the axis with Engine.SetAxis, step Engine.RunFrame 72 times, and after each frame fold Time.timeScale into a running minimum. Then I release the axis. I'm assuming 72 frames matches Hold's 1.2 seconds at 60 fps, and I still need to confirm the frame rate Hold actually uses. The other assertions stay the same. The final check becomes that the minimum timeScale seen is 1.